The Ebx classes such as TelstarCrowdPlacementCommonEntityData and the related Telstar crowd placement and distribution classes write every attribute with a `global::` prefix: the class meta, Guid, Hash, field meta and field index attributes. This makes the type files noisy and harder to read and review. The attribute names should appear in plain form across all of these classes. The metadata each attribute carries must stay exactly the same, so reflection-based reading and writing of the data does not change.

Each class and property carries a stack of attributes: EbxClassMetaAttribute with type flags, alignment and size; GuidAttribute; HashAttribute; and, on each field, EbxFieldMetaAttribute with the offset plus FieldIndexAttribute. All of them are written as `global::X`, so the compiler resolves them directly from the global namespace. I want the short names. Because the classes live in Sdk.Ebx, an unqualified name is looked up in Sdk.Ebx and then Sdk before it reaches the global namespace. So I still need to check that nothing named HashAttribute, GuidAttribute, FieldIndexAttribute or the two meta attributes exists in those namespaces. I also need to check how any using directives in these files interact with the names. GuidAttribute is the one I would look at first, since System.Runtime.InteropServices also defines a type with that name.

This is purely a notation change. The hashes, GUIDs, type flags, sizes, offsets and field indices stay as they are, including the offsets that lie past the declared size, such as 160 and 164 against a size of 128. The comment on that class says to keep them as written. The same cleanup applies to the sibling crowd classes and probably other files in the namespace, so I will do it consistently across all of them. A test should use reflection to read the attributes on these types and check that they are the expected attribute types with unchanged values, for example Key1 at offset 0 with hash 1666260061 and ReputationWeight at offset 4 with hash -5026731.